Several shared status values and application property keys have names that are inconsistent or misleading. The same "connection worked" result is spelled differently in different places, and one startup flag's name says the opposite of what it records. Every caller should use one clear, uniform naming so the checks read correctly.

In the database helper, the result of `MySqlHelpers.GetWorkingDBSettings` is compared with `ErrorCodeApp.NoError`. Only on that value does it go on to build and verify a connection string. The status from `VerifyConnection` is then compared with `ConnStringStatus.ConnSuccess`. The diagnose view model checks the same verification against `ConnStringStatus.Valid`. Startup stores a flag under `DatabaseStartupExceptionOccurred` that is true only when everything succeeded, and it keeps the dispatcher under `IdleTimerObj`. These names cause confusion and probably hide mistakes. I'll rename the members themselves to one uppercase style: `NONE`, `SUCCESS`, `NO`, `DATABASE_OK`, `UI_DISPATCHER`. I'll then fix every call site. I won't add aliases, because aliases would keep both spellings alive.

Since other files use these enums and keys, every reference has to move together or the build breaks. Each `Valid`/`ConnSuccess` site should end up on the same `SUCCESS` member. OnExit writes properties to isolated storage, so renamed keys may affect restoring saved values. That still needs a look. Comments that still say "NoError" should be updated too. A test should run the startup chain against a real database and pin that it returns `NONE` and `SUCCESS`.